Refreshing a data model that includes pie charts can hang the application. When a section needs more pies than it has, and one pie's chart XML cannot be built, the refresh never finishes. In the same code, series colour lookup fails when a format exists for series 1 but not for the current series, and errors while computing data layouts are silently swallowed. Refresh should always finish, and failures should be visible.

The pie-adding loop runs while pieCnt is less than numOfPies. It only increments pieCnt after it builds finalXML and calls BuildChart. When the XML for a section cannot be built, nothing advances the counter, so the loop spins forever. The existing comment even documents this. I want the loop to stop adding pies for that section as soon as a build fails. An else branch that breaks out keeps the successful path unchanged. Skipping the failed pie and moving on would risk the same failure for every later pie, and the caller probably expects the pie numbering to stay contiguous. I'll update the comment to describe the new behaviour.

Two related problems come up in the same refresh. First, the colour code checks only seriesFormats.ContainsKey(1) and then indexes seriesFormats[seriesIdx + 1], which throws when that key is missing. I'll also require that key, so the code falls through to whatever the else path does. Second, the empty catch in the layout computation hides errors and falls through to the 1x1 defaults. I'd rather trace the message at TRACE_ERROR and rethrow. That changes behaviour: callers of that method probably need a look to see whether they handle the exception. Tests should cover three cases: refresh completes when one pie's XML fails, sparse seriesFormats don't throw, and a layout error is traced and propagated.